Two click handlers in the main form store a throwaway object in a local only to call one method on it. In the status bar handler, the local is even named exactly like its type, AboutForm. This makes them harder to read. Simplify both handlers without changing what the user sees or what gets saved.

In btnSettingsSave_Click, the handler builds a Settings object through SettingsGet(), puts it in a local called sett, and then calls SaveToFile on it. In statusBar_Click, the handler creates an AboutForm, stores it in a local that is also named AboutForm, and calls ShowDialog. Neither local is used again. Naming the variable the same as its class compiles, but the reader has to stop and work out whether each use means the type or the instance. My plan is to chain the calls directly, SettingsGet().SaveToFile() and new AboutForm().ShowDialog().

The call order and the objects involved stay exactly the same, so behaviour should not change. One thing I could do is also wrap the dialog in a using block to dispose it. That would be a real behavioural change, though, and this cleanup is meant to stay purely cosmetic. No other code is touched. A manual check should confirm that the Save button still writes the settings and that clicking the status bar still opens the About dialog modally.